In the option chain view, picking the Ratio spread type does not build ratio spreads; the ratio construction only runs when Ladder is selected. Also, with many visible columns, everything past the fifteenth piles into the last grid column. Both should display correctly.

The spread-building switch in the chain view holds a branch that calls SpreadFactory.CreateRatioCall on quote.Call and quote2.Call, with Direction.Buy and group 0, when quote2 is not null. That branch sits under the SpreadType.Ladder label. So a Ratio selection probably falls through to whatever default the switch has, and Ladder shows ratio calls instead. The branch's content is clearly a ratio, so I will relabel the case as SpreadType.Ratio rather than change what it builds. I still need to check whether Ladder now needs its own branch, or at least sensible default handling. A test should select Ratio with a second quote and expect a ratio call spread. It should also cover a missing quote2.

The column layout sets Grid.ColumnProperty to the list index, nColumn. The existing comment says the XAML grid defines 15 columns, so any position beyond 14 collapses into the last column. The fix belongs in the grid definition: it needs one column for each of the 46 Columns, which is markup outside this code. The code here stays index-based, and I will update the comment to match. A check should show all visible columns in distinct positions. In the factory, the stock leg in covered calls, covered puts and collars moves after the option legs. Anything here that reads legs by position probably needs a look.